The Money S3 setters force callers to pass an explicit ControlEmptyValue flag, while the other connectors are moving to a shared convention where that flag is an optional save flag. We want SetMoneyS3Params and SetCompanyGuid to follow the same convention, so a plain call just stores values and a save call validates them.

Right now SetMoneyS3Params and SetCompanyGuid each take a required bool ControlEmptyValue. When it is true, they throw Czech messages for an empty server, client id, or company GUID. When it is false, they store whatever they are given. The other connectors (Cyrilor, Weby24, BaseLinker, Retailys) are being switched to a trailing bool save = false with the same semantics. Money S3 is the odd one out, so I rename the parameter to save and default it to false. I keep the guard logic identical, so behaviour for explicit true/false arguments does not change.

Making it optional means callers that only load stored settings can drop the argument. Callers that pass it by position keep working. Any caller passing it by name, ControlEmptyValue:, will break and probably still needs a look. A test should pin down that the default call stores empty values without throwing, and that save: true throws on an empty server or CompanyGuid.